The form's WindowState property checks for the Mono runtime through a type lookup every time it is read or set. It is hit often, and the check can never change while the program runs. It should be cheap, and the Mono-specific behaviour must stay exactly as it is.

Right now the WindowState getter and setter each call Type.GetType("Mono.Runtime") on every access. On Mono the getter returns the tracked m_windowState instead of base.WindowState. The setter passes values straight to the base unless we are on Mono and the value is not Minimized. The answer to that lookup is fixed for the whole process, so doing it again on each access is wasted reflection. I will compute it once into a private static readonly bool, s_mono, and use it in both places. I prefer this over a lazy or instance field because a static initializer is simple and thread-safe. The related text-box control already uses an s_mono flag of its own.

The branches have to stay logically the same. The getter returns m_windowState when s_mono is true. The setter's guard becomes !s_mono || value == Minimized, and the maximize path and the final m_windowState assignment are left as they are. A test should check that on a non-Mono runtime getting and setting go straight to base.WindowState, including Minimized and Maximized.